The shared DTO contracts have no type for creating or editing a client tenant, and none for a client's tax identity (name, legal name, GSTIN, state, GST registration). Today only the read-side tenant DTO exists. Admin forms and billing need these shapes to send and consume that data consistently.

Today this file defines ClientTenantDto, a read model that carries fields such as LatestApprovalAt and CreatedAt. There is no write-side counterpart, so an admin screen that creates or edits a tenant probably either reuses the read DTO, with its server-owned fields, or builds ad hoc objects. Outlets, customers, staff users and roles are getting separate upsert DTOs at the same time, so I follow that pattern. The new tenant upsert type carries only the fields a user edits: Id, code, name, contact details, location, GST registration, GSTIN, legal name, RequireHsnForGstBilling, BusinessProfileCode and IsActive. I keep it apart from ClientTenantDto rather than adding nullable fields to the read model.

The defaults matter. Country defaults to "India", IsGstRegistered to true and BusinessProfileCode to "GENERAL_RETAIL", so an empty form starts in a sensible state. Other strings default to empty, never null.

I also add a small tax profile DTO. Invoicing probably needs only the client name, legal name, GSTIN, state and registration flag, not the whole tenant record.

Whatever controllers and services consume these types still needs checking. A serialization test should confirm that the defaults survive a round trip when fields are left out.